When a tenant's Id is an empty Guid, saving backup settings writes a file named after the all-zeros Guid instead of the default Backup.settings. The tenant migration step then deletes Backup.settings, so the default settings are lost. An empty tenant Id should count as having no tenant.

Right now `Save` picks the file name using only `settings.TenantId.HasValue`. A `Guid.Empty` therefore produces a file named after the zero Guid in `SysManagerConfigPath`. The method that assigns `tenant.Id` and `OutputFileName` calls `Save` and then deletes `Backup.settings` unconditionally. If `tenant.Id` is empty, the settings go to the zero-Guid file and the real default file is removed. The cause is that an empty Guid is treated as a real tenant. I want `Guid.Empty` to behave like no value. That means `Save` falls back to `Backup.settings`, and the delete is skipped because that file now holds the freshly saved settings.

I'll put the same guard, `HasValue && Value != Guid.Empty`, in front of the delete, so it only runs when the settings actually went to a tenant-specific file. The same two spots in the `ProtectorNet.Backups.Backup` copy need the identical fix. The loading side probably makes the same `HasValue` check when it resolves a file name, and that still needs a look. Tests should cover three cases:
- `Save` with `Guid.Empty` writes `Backup.settings`.
- Migrating a tenant with an empty Id keeps `Backup.settings`.
- A real Id still writes `{Id}.settings` and removes the default file.